The touch-call FX option and its sibling touch products still use security-type and exotic-type names that follow no common pattern. Some products even share a generic security type with unrelated options. The touch-call class should report its own security type under the uniform naming and belong to the single shared touch exotic category, so reporting and dispatch can treat all touch products alike. The class also needs to be extendable from another source file.

Right now `FXOptionTouchCall` sets `m_securityType` to `SecurityType.FXOptionTouchCall` and `ExoticType` to `elbeRen.ExoticType.OneTouch` in all three constructors: the default one, the `(IDataFeed, SymbolSelection)` one and the copy constructor. The first two then create an `FXOptionCalcTouchCall` calculator, and the copy constructor clones the source's calculator. The sibling classes are no better. The window call uses `FXOPTION_TOUCH_CALL_W`, the put uses `FXTouchPut`/`TouchPut`, the put window uses `FOTIPW`/`OneTouchDouble`, and the double no-touch and double touch window products borrow generic types (`FXBarrierOption`, `FXOPT_BINARY`). I'm moving every touch product to a security type of the form `FX_OPTION_…` and to the one exotic category `TOUCH`. For this class that means `FX_OPTION_TOUCH_CALL` and `TOUCH` in all three constructors.

I could keep the old names as aliases in the enums, but that would let both spellings live on. I'd rather change every assignment. The copy constructor assigns the type after `base(rhs)`, so a copy always ends up with the touch-call values whatever the source held. The calculator cloning stays as it is.

I'm making the class `partial` so its members can be split across files, as I'm doing for the put and put-window classes. Other code that switches on or persists the old enum names, including serialized data if it is stored by name, still needs a look.

A test should build each constructor, including a copy from a null source, and check both type values.